Uploaded documents are always saved under the fixed drive path D:\物业管理\ with backslash separators. That ties the site to one Windows machine. The storage root should come from configuration, and each building gets its own folder under it. A file name with no extension should be refused with a clear message instead of causing an error.

Today the upload handler takes the posted file's name with Path.GetFileName and then works with its extension. It builds the target folder by joining "D:\\物业管理\\", Session["Building"] and a trailing backslash, and creates that folder if it is missing. The hard-coded root means every deployment has to have that exact drive and folder. I want the root read from the WebVote.docPath app setting, followed by the building and a "/" separator, the same way the sibling upload pages are being switched over. Forward slashes also work on Windows, so the Directory.Exists and CreateDirectory calls stay the same. The setting probably has to end with a separator, because I concatenate rather than combine. That config entry needs adding or checking.

For extensions, a name without a '.' probably breaks the later extension handling. I'd rather reject it early: set ltlFile to "文件名无效" and return before anything is saved. That matches the message the other pages use. A test should upload "readme" and get that message with no file written. A test should also upload "a.doc" and find it under the configured root plus the building folder.